The test program setup that builds a workplace with a new competition registers the notifier, the card reader and the container services, but nothing for dialog queries, and it never starts the background services. Tests built on it therefore miss real app behaviour, such as auto-save and recent-files tracking. The setup should resolve every service the app needs and run the background work the way the real app does.

Today this test setup registers INotifierService, ICardReaderService as a container-controlled singleton, and then calls ContainerSetup.RegisterServices before creating a competition through IWorkplaceService. The new workplace tests resolve MenuViewViewModel and expect auto-save to write to disk, a .bak file to appear, and IRecentFileService to list files. That probably needs an IQueryDialogService in the container, and it needs the background services actually running. So I register QueryDialogService as a singleton next to the card reader, and I call ContainerSetup.StartBackgroundServices right after RegisterServices. That is the same order the app probably uses. I still need to check that start order against the real bootstrapper.

The registration has to come before StartBackgroundServices, so anything started there can resolve it. I also need to check that RegisterServices does not register its own IQueryDialogService with a lifetime that conflicts. The test I want confirms that a saved competition reloads with its persons, and that recent files stay in newest-first order.